Two small options/help bugs need fixing. If the player drags the main volume slider to its bottom, mutes, and then clicks the slider, unmuting should leave the main volume at silence, not at the slider's raw minimum. Also, the How To Play combo tips have malformed bold tags that show up in the displayed text.

In OptionPanel, cancleMute stores mainSlider.value as the last main volume and then calls MuteSet(false). When the slider sits at its minValue, that stores the raw minimum. The slider's listener treats the bottom as silence, so the stored value disagrees with what the listener would set. The mixer then probably ends up above -80 after unmuting. I'll clamp in cancleMute the same way the listener does, storing minVol when value <= minValue. I'll do this in place rather than reroute through the listener, since MuteSet(false) expects the last volume to be set first.

In HowToPlayPanel, cases 21 and 22 close bold with a second "<b>" instead of "</b>". I'll fix both strings. Case 22 also has the special tip inside the colour tag.

The options test should drag to minValue, mute, then click the slider. It should assert isMute is false and MainVolume reads -80. The help test should click act_21 and check the exact combo text with proper closing tags.